When a new version has been downloaded and checked, the cashier is not told about it on the sale screen in a way that invites them to act, and there is no quick key for installing it. Updates tend to sit unapplied until someone goes looking for them. The wanted behaviour is this. When the sale screen is idle, a ready version that has not been announced yet is shown once in a dialog, and accepting it starts the install. After that, Alt-U on the sale screen's shortcut rail starts the install. Both need test coverage.

Today the idle check in SaleViewModel calls Update.OfferIfIdleAsync with a guard of IdleForUpdate and QuietForPopUp. Nothing else happens there about a version that is already downloaded and ready. The rail keys built in ExtraKeysNow begin with F11 for Reports, and there is no update entry. OfferToClose raises UpdateNeededText and ActiveShortcuts, but ExtraKeys itself is never rebuilt, so a key that depends on the update state would go stale.

My plan has three parts. After the existing offer call, when Update.Ready is not null and the desk's Offer() returns something, I call Dismiss(offer.Version) first and then show an UpdateOfferViewModel carrying the offer and Update.Why. Dismissing before showing keeps the announcement to once per version, even if the dialog is slow or the idle check fires again. If the dialog returns true, I run Update.UpdateNowCommand. This reuses the install path that already exists instead of calling StartUpdateAsync directly. In ExtraKeysNow I add Update.Key at the front when it exists. In OfferToClose I reassign ExtraKeys from ExtraKeysNow() and raise ExtraKeys, ExtraButtons and RailButtons next to ActiveShortcuts, so the rail picks up the key when the update state changes. I could have put the key into ActiveShortcuts on its own. Going through the extra keys keeps the rail buttons and the shortcuts consistent. The gesture name comes from UpdateAtHand.Gesture, and I still need to confirm that it is Alt-U.

Edge cases. When _s.Updates is null, nothing is offered. When Offer() returns null because the version was already announced, no dialog appears. When the dialog is declined, nothing is installed, but the key should still be there for later. I still need to check that OfferToClose actually runs when the desk's state changes. Otherwise the key may not show up until something else rebuilds the rail.

For the tests, OpenSampleAsync needs to accept an optional IUpdateDesk. The composed services can take it with a `with` expression setting Updates. I'll write a small fake desk that always reports one ready offer, version 9.0.0. Its Offer() returns null once Dismiss has been called, and it counts StartUpdateAsync calls. Changed and HandedOver are no-ops, and CheckAsync throws because it should never be called.

The test scripts the dialog to pick the action with gesture "N" so the install is declined. It then calls OfferUpdateIfIdleAsync. It asserts that exactly one UpdateOfferViewModel was shown with version 9.0.0, and that no install happened. Finally it finds the shortcut with UpdateAtHand.Gesture in ActiveShortcuts, runs it as an IAsyncRelayCommand, and asserts exactly one install. That pins three things: the one-time announcement, that declining does not install, and that the key starts the install.